When a monthly GPRS reporting period is chosen, the encoded period code is off by one. For example, "Last day of month" yields "82" when the device protocol expects "83". Monthly choices should encode as "8" plus their 1-based position so devices receive the right schedule.

Right now, when strTimeValue matches an entry in matrMonth, strGPRSperiod becomes "8" followed by the zero-based loop index i. Weekdays use "0" plus their index from Sunday, and that part is fine. For the monthly options, though, the protocol numbers them from 1, so every monthly code comes out one too low. The comment's own example says "Last day of month" gives "82", which matches the current behaviour. The same loop over matrMonth appears in two places: the reply-letter path that also appends "3FFF", and the later block that sets strWDMonthString to "3FFF". Both need the same correction, or the two paths will disagree.

I'll write the code as "8" & (i + 1) in both loops and update the comment to say the index starts at 1, with "83" as the example. I could reorder or pad matrMonth instead, but that array probably feeds the displayed choices, so shifting the index is less risky. If a month has ten or more options, i + 1 would reach two digits and produce a three-character code. I should check how many entries matrMonth holds. An unmatched value still keeps "07". A test should check that each monthly option, and "Last day of month" in particular, encodes to the 1-based code in both paths, and that weekday codes stay unchanged.